The vehicle telemetry interface exposes wheel contact, ground distance and impact values under misleading names: Speed, Torque, Grip, Braking, Steering and Weight. Consumers such as the bike sound controller, the wheel particles and the vehicle animator read them as if they were something else, and the code is hard to follow. Each value should be named for what it actually reports, so sound, particle and animation code reads correctly.

In VehicleController2, Speed and Torque return the front and rear contact values. Grip and Braking return the front and rear ground distances. Steering and Weight return the front and rear impact values. In BikeSoundController, the contact blend checks Grip < 0.1 or Braking < 0.1, which is really "either wheel is near the ground". The impact check uses Steering or Weight, and AudioPlayer.Play gets Weight as the rear impact and Weight + Steering as the summed impact. The behaviour is fine, but the names hide it, and it would be easy to swap front and rear by mistake. I rename the interface members to FrontContact, RearContact, FrontGroundDistance, RearGroundDistance, FrontImpact and RearImpact. I could instead leave the names alone and add comments, but every call site would keep lying.

This is a pure rename, so each mapping has to stay exact. The old Steering is the front impact and the old Weight is the rear impact. The sound call must still pass RearImpact first and then RearImpact + FrontImpact. The other users change with it: WheelParticles and VehicleAnimator. Any other IVehicleTelemetry implementations probably need renaming too, and I still need to check for them. A test should confirm that the contact lerp target, the impact trigger and the audio arguments are the same as before for given front and rear values.